There is no way from the main window to maintain the alphanumeric levels (LivelliAlfanumerici) that the employees window offers in its Livello list. Users need a Livelli menu entry with a window where they can add, rename and delete levels. Whatever they save there should be what that list offers.

Today the Livello choices in the employees window come from the LivelliAlfanumerici table, but nothing in the menus lets users edit that table. I'm adding a small maintenance form modelled on the existing ones behind Qualifiche and similar entries. It has a grid, a hidden ID box, a description box and buttons for save, delete and clear. An empty ID means an INSERT, and SQLite assigns the next ID. Otherwise it runs an UPDATE. I'm reusing this pattern rather than inventing a different editor so that behaviour matches the neighbouring forms, including the "Compilare tutti i campi" message when the description is empty. The grid sorts by Descrizione, so "3A" comes before "B1". Deleting needs a selected row and a confirmation.

The test opens the form from the menu and saves with an empty description to check the message. It then saves "3A" and "B1", clicks the second row ("B1") and deletes it, then checks that the first row left in the table is "3A". The Forms.Form96 default instance has to be cleared afterwards. The test also checks that the employees window's ComboBox2 offers exactly {"3A"}.